In SetCommandBar, the loop that shows objective locations on the map counts objectives in a variable named `check`. That name does not say what it holds, so the switch on it is hard to follow. The counter should get a clearer name, and behaviour should stay exactly the same.

The loop runs over the MissionControl objectives after calling RefreshObjectives. For each one it takes the scenarioNo and switches on a counter called `check`, where case 0 tests whether the scenario is 2 or 3. It then sets the objective's Renderer enabled from `found` and increments the counter. The counter is really the position of the current objective in the list. Because it is called `check`, it reads like a flag or a validation result, which hides the fact that each case stands for a particular objective. I'll rename it to `objectiveNo`, in line with `scenarioNo` on MissionControl.

I'm keeping the manual counter and not moving to an indexed for loop. `objectives` is walked with foreach, and its type is probably best left alone for a rename. The change covers the declaration, the switch expression and the increment, and the variable is local, so nothing else needs updating. Since this is purely a rename, the check that matters is that objective visibility per scenario stays exactly as before.